The Vergabeart enum that the GAEB award-type combo box is built on has renamed members. Undefined becomes None, the umlauts in names such as ÖffentlicheAusschreibung, FreihändigeVergabe and BeschränkteAusschreibungNachÖffentlichenTeilnahmewettbewerb are spelled out, and NatoAusschreibung is now InternationaleNatoAusschreibung. The combo box still uses the old names, so it no longer builds against the enum. Sibling combo boxes and print tabs are affected in the same way. The combo box should work with the new member names and show the same localized labels as before, so users see no change in the award-type selection.

ComboBoxVergabeArtGaeb fills VocMap in its constructor. VocMap is a Dictionary from Vergabeart to a resource string, and the combo box draws its entries from it. Every key uses a Vergabeart member name. The enum has probably been renamed in the shared library: Undefined becomes None, umlauts become ae/oe, and names are made more explicit. So any key with an old name no longer resolves. The same pattern appears in ComboBoxVergabeArtSpezial, ComboBoxZeitEinheitGewaehrleistung, ComboBoxBranche and others. I only need to swap the enum member on each key and keep every Properties.Resources string. That way the visible text stays exactly as it was. Renaming the resource keys as well would only add churn.

Most entries map one-to-one. Undefined goes to None, ÖffentlicheAusschreibung to OeffentlicheAusschreibung, FreihändigeVergabe to FreihaendigeVergabe, and NatoAusschreibung to InternationaleNatoAusschreibung. BeschränkteAusschreibungNachÖffentlichenTeilnahmewettbewerb goes to its spelled-out form. OffenesVerfahren, NichtoffenesVerfahren, Verhandlungsverfahren, VerhandlungsverfahrenMitVerbekanntmachung and WettbewerblicherDialog keep their names.

Unbestimmt is the awkward one, because its new counterpart is unclear. I still need to check in the enum what it became. It must not be a member that is already a key, such as None. The initializer uses the collection-initializer Add. A repeated key therefore throws an ArgumentException as soon as the control is constructed, and that would take down any form hosting it. The same risk exists if two old names have collapsed into one new member.

A test should construct ComboBoxVergabeArtGaeb and check that this succeeds. It should also check that every enum value shown in the combo box has exactly one entry. For a few members, it should confirm that the label is still the expected resource string, so that a wrong mapping to a neighbouring member is caught.